Many entity classes in OBTELIO.DAL.EntityClasses, including DaMucDichSuDungEntity, DanhMucMaCapEntity, DonDangKyEntity, LienKetNhaThuaEntity and LienKetThuaDatThongTinChuongTrinhDatEntity, define their own entity-factory creation, context propagation for related entities and collections, and entity-type-number property. Those same members probably already exist in another part of each class, so the data access layer is at best duplicated and at worst fails to build. Each of these members should be defined in exactly one place per entity. Entity behaviour must stay the same: factory lookup, attaching related objects to a context after deserialization, and the type number used by predicates and projections.

Right now each entity class overrides three framework members. CreateEntityFactory returns EntityFactoryCache2.GetEntityFactory for that entity's own factory type. AddInternalsToContext walks every related-entity field and every "CollectionVia" field, and for each one that is not null it sets ActiveContext to base.ActiveContext. LLBLGenProEntityTypeValue is marked XmlIgnore and Browsable(false) and returns the matching EntityType value cast to int. In DaMucDichSuDungEntity the context method covers a long list of fields, from _bienDongCollectionViaDaMucDichSuDungSauBienDong through _thuaDat. DonDangKyEntity's list is longer still. DanhMucMaCapEntity, LienKetNhaThuaEntity and LienKetThuaDatThongTinChuongTrinhDatEntity have shorter lists.

None of these bodies contains anything specific to this project. They are the standard pattern. My working assumption is that the same overrides are now supplied in another part of each partial class, so this copy is the redundant one. In C#, two declarations of the same override in one partial type is a compile error, so the duplicate has to go. Before deleting anything I still need to open the other part of each class and confirm it really declares all three members, with the same factory type and the same EntityType constant.

I am removing the members from these files and not from the other side because the other side is the one that keeps the members in step with the entity model. If I kept the copies here, they would have to be edited by hand every time a relation is added. That is how AddInternalsToContext falls out of step with the field list. I am not changing InitClassMembers, CreateFields, the relation properties or the field declarations. Only the three overrides and their doc comments go. In the files where LLBLGenProEntityTypeValue is the last member, such as DaMucDichSuDungEntity, the closing brace of the preceding property must stay correctly paired with the class end.

The edge case that worries me is deserialization. According to its own doc comment, AddInternalsToContext is called from InitClassMembers and is needed for framework processing after deserialization. If the surviving definition misses a field, for example one of the CollectionVia collections, that related object will quietly not join the context, and nothing will fail at compile time. So for each entity I have to compare the field list in the surviving method against the fields declared in the class. In DaMucDichSuDungEntity I must make sure _giaDat, _loaiMucDichSuDung and _thuaDat are still covered along with the collections. In DonDangKyEntity the many _giayChungNhan and _nguoi "Via" collections are the ones to check.

This has to be done for every entity class with the same duplication, not only the five I have named. The assembly will not build until every duplicate is gone. I will go through all of OBTELIO.DAL.EntityClasses rather than stop once the first errors clear. I also need to look for any hand-written code that calls these members in a way that depends on where they are declared. That seems unlikely, since they are overrides.

Tests should pin down behaviour, not structure. For each affected entity, a new instance's LLBLGenProEntityTypeValue should equal the int value of its EntityType member. The factory obtained through the entity should be of its own factory type. After a serialize and deserialize round trip with a context attached, the entity, its related single entities and its CollectionVia collections should all report that same ActiveContext. The round trip also protects against a missing field in the surviving context method. A plain build of the DAL is the first gate.